Loading the monomer library list from the Pipeline Pilot server is unreliable. The background load touches form controls directly from the worker thread: it reads the server and login fields, saves settings, updates the status label and ticks default rows in the grid. This can raise cross-thread errors, especially under the debugger, or behave unpredictably. A fast double click can also slip through before the load button is greyed out. Downloading the .txt result also ignores the "use Windows credentials" choice and always sends the typed user name and password. The load should run cleanly and respect the chosen login mode.

Today `_ListMonomersWorker`'s DoWork handler does UI work on the background thread. It sets `_loadDataButton.Enabled = false` and calls `UpdateStatus`, which writes `_StatusLabel.Text` and pumps messages. It builds `PPHelperClass` from `_ServerTextBox.Text`, `_UserNameTextBox.Text` and `_PasswordTextBox.Text`, and calls `SaveSettings`, which probably reads the same controls. The routine that ticks the Make_Default checkbox for libraries in `Editor.prefs.SCSRHubLibraryName` walks `_DataGridView.Rows` and sets cell values. It is probably reached from the worker too, so that needs a look. WinForms controls belong to the thread that created them, and touching them from elsewhere is the source of the cross-thread failures.

The disable in DoWork causes a second problem. Between the click handler calling `RunWorkerAsync` and the worker actually starting, the button is still enabled. The comment's promise that RunWorkerAsync cannot be called again while busy therefore does not fully hold. I'll move the disable into the click handler, after `ValidateInputFields` succeeds and next to `_ProgressBar.Visible = true`, before `RunWorkerAsync`. `RunWorkerCompleted` already re-enables the button on every exit path, so only its comment needs updating to say the disabling happens before the worker starts.

For the control access I'll marshal onto the UI thread with `Invoke` instead of restructuring the worker. One option is to snapshot the fields in the click handler and pass them as the `RunWorkerAsync` argument. That is cleaner for the text boxes, but it does not help `SaveSettings`, the status label or the grid, which must still run on the UI thread mid-work. A single mechanism keeps the change small. The worker reads the three text values inside one `Invoke` into locals and then constructs `_PPHelper`, so the comment about picking up edited fields each run still holds. `SaveSettings` keeps its position after the connection steps, so a connection failure still leaves saved settings unchanged. It simply runs via `Invoke`. `UpdateStatus` checks `InvokeRequired` and re-enters itself on the UI thread, so callers on either thread keep working unchanged. The grid loop gets wrapped in `_DataGridView.Invoke`.

`Invoke` is synchronous, so the worker waits for each UI call. That matters for `SaveSettings`, which should finish before the protocol runs. It also avoids races on the locals. The UI thread never blocks waiting on the worker, so this should not deadlock. One thing to watch: if the form closes mid-load, `Invoke` on a disposed handle throws. The existing catch and `RunWorkerCompleted` should absorb it, but that is worth checking. `UpdateStatus` still pumps messages once it is on the UI thread. The button is now disabled, so a stray click there is less of a concern.

The download is a separate bug. `client.Credentials` is always a `NetworkCredential` from the typed fields, even when `_UseWindowsCredentials` is set, so a Windows-authenticated user may fail to fetch the .txt file. I'll choose `CredentialCache.DefaultCredentials` in that case and keep the typed credentials otherwise. I should check which thread that download runs on, since the fallback branch still reads the text boxes.

A test should pin down several things. A load against a reachable server completes with no cross-thread exception, and the status label and default-library ticks still appear. The button is disabled as soon as a valid click starts the worker and re-enabled after success, the early return, or an exception. Settings are not saved when connecting fails. With Windows credentials selected, the download request carries the default credentials rather than the typed user name.